Opening the tool with a file on the command line does not load that file. The form comes up as though no file had been given, so the user has to go through the open dialog again. The file should load right away. Separately, the file dialog should be released when the user cancels it.

When the form sets up with Vars.Sys.FileFromCmdLine, it sets the title and then calls btnFileInput.PerformClick(). The click handler checks FileFromCmdLine so that it can skip the open dialog and read the file directly. The setup code probably runs before the form is visible, and PerformClick does nothing while the form is hidden. So the handler never runs and the file never loads. I'll call btnFileInput_Click(this, EventArgs.Empty) directly instead. The same pattern appears in the other forms (btnCheckFile, btnLoad, btnGenerate), so they get the same fix. Moving the call into a Shown handler would also work. Calling the handler directly is a smaller change and keeps the timing as it is.

In the cancel path, the handler resets the title to "Dorrinix - Tool", clears encryptedData and AlgName, then returns without disposing dlg1. I'll dispose it before the return, the same way the other forms' cancel paths need to be fixed. A test should start the form with FileFromCmdLine set and check that the file is loaded without any dialog appearing.